The transport's identification-line parsing and its buffered-packet handling use names that mislead readers. The identification string it reads is always whatever the remote peer sent, yet the variable holding it is called the client identification. The thread-pool callback that drains already-buffered data is named as if it only handled the first packet, though it runs for any burst of buffered packets. Please rename these so the names match what the code does. Behaviour must not change at all; this is purely to make the version exchange and receive loop easier to follow and review.

The transport is an abstract base, and the version-exchange routine reads a line from the peer. It drops short lines and lines without the expected prefix. It strips a trailing carriage return, stores the raw bytes in _remoteIdentification, logs the line, checks the protocol version prefix, and pulls the software version out after the second dash. Throughout, the decoded line sits in a local called clientIdent, with its length in clientIdentLen. The receive path has a similar issue. When the buffer already holds at least the needed bytes, it queues a WaitCallback on the thread pool instead of recursing, and that callback is named OnReceiveFirstPacket. All the callback does is call ProcessReceived inside a try/catch.

Both names describe the wrong thing. Since this class is a base for a connection, the line it parses is the remote side's identification, which the field it is assigned to, _remoteIdentification, already says. Calling it "client" reads as if the code only ever runs on a server, and that makes the later assignment to _serverVersion look contradictory. OnReceiveFirstPacket is worse. The comment just above the queue call says the callback exists so a burst of buffered packets does not nest calls ever deeper. So it handles any buffered data, not the first packet. The name invites someone to add first-packet-only logic there by mistake.

I am choosing remoteIdent and remoteIdentLen because they match _remoteIdentification, so the local and the field it feeds share a vocabulary. For the callback, ProcessBufferedData says what it is for without tying it to ProcessReceived's internals. I considered dropping the callback and passing a lambda to QueueWorkItem. I am keeping the named method with its exception handling instead, because the catch block belongs with it and a named method is easier to find in stack traces. I am also leaving _serverVersion alone. It is a field that other code probably reads, so renaming it widens the change beyond these two methods. Whether that name fits both roles still needs a separate look.

The comment inside the prefix check gives a worked example: crlf of 20 with a CR yields a length of 19, so two bytes are skipped. It names the length variable, so it has to be updated to remoteIdentLen or it will point at nothing. The other comments refer to no renamed identifiers and can stay as they are.

Nothing else should move. The crlf > 3 threshold, the carriage-return check against byte 13, the Advance(crlf + 1 - len) arithmetic, the lookup IDs passed to StringLookup.GetString, and the IndexOf('-', 4) + 1 bound with its idx < 4 || idx >= Length rejection all stay exactly as they are. OnReceiveFirstPacket is private, so the only reference to update should be the WaitCallback construction. Since no other code file changes alongside this, I should check that nothing outside the file names either identifier, for example through reflection or logging strings. I expect none.

Because this is a rename, the tests that matter are the existing ones for version exchange and receiving. They should pass untouched. If coverage is thin, I would want tests that pin down a few cases. A peer line ending in CRLF should be stored without the CR, and a line ending in bare LF should be stored whole. Preamble lines before the identification should be skipped. A line with no second dash, or one ending right after it, should be rejected with a protocol error. Several packets arriving in one read should all be processed through the queued callback.